The push incremental crawl processor loses track of when an incremental pass started. That start time is kept in one static field shared by every run, so when several contents crawl at once, one content's pass overwrites another's. Cleanup then deletes that content's crawl queue rows up to the wrong time, either removing changes that were never read or leaving rows it should clear. Each content's cleanup should use the start time of its own most recent incremental pass, even when cleanup runs on a different processor instance.

Right now the incremental pass stores DateTime.UtcNow in a private static _startCrawlTime, and CleanupFolder passes that same static to crawlQueueService.DeleteByContent with the content id and job id. The static is what lets cleanup see the value, because CleanupFolder runs on a different PushIncrementalCrawlProcessor instance than the pass that set the time. It is also the bug. The field is global to the process, so a run for another content reassigns it in between, and cleanup for content A then deletes up to content B's start time.

Making the field a plain instance field would stop the cross-content overwrite, but cleanup would then always read a default value, since it runs on another instance. So I need state that lives across instances but is split by content. A static ConcurrentDictionary keyed on ContentId does that. The pass writes its time under _jobData.ContentId, and CleanupFolder looks it up with TryGetValue. I'll keep _startCrawlTime as an instance field for local use. If cleanup runs for a content that has no recorded pass, for example after a restart, TryGetValue leaves the value at default(DateTime), which is the same value the old static had before any pass ran. So that case behaves as before. I don't remove the entry after cleanup, and a later pass for the same content simply replaces it.

A test should run passes for two contents, interleave them, then run cleanup for the first on a fresh instance, and check that DeleteByContent gets that content's own start time and not the other content's.